In the Options dialog, if I clear the record folder field and press OK, the dialog should still accept my other settings. The folder where recordings are written should stay what it was, rather than being set to an empty path. An empty folder setting would probably leave later recordings with nowhere sensible to go, so an emptied field should simply mean "keep the current folder".

The OK handler of OptionDialog probably saves whatever text the record folder field holds through ServiceManager.ConfigService.SetRecordFolderPath, without checking it. An emptied field then replaces a good folder with an empty string. That needs a look in OptionDialog before I touch it. I could reject the dialog and show a warning, but I would rather treat an empty or whitespace-only field as "no change". The user may only have wanted to change another option, and the dialog should still close with OK. So the fix goes in the accept path: the folder is saved only when the trimmed text is non-empty, and the other settings are saved as before.

The test should pin down both halves of that. Clearing the field and clicking the AcceptButton must still end with DialogResult.OK, and GetRecordFolderPath must return the folder it had before. The test starts the services with Line.StartServices and shows the dialog. It finds the field as the single TextBox inside the FlowLayoutPanel of the TableLayoutPanel, so it breaks if that layout gains another TextBox. It restores the saved folder in a finally block so the real setting is not disturbed.